The app's dialogs and forms no longer line up with the shared UI parts library. Call sites pick button styles and file-chooser modes by names that don't match what the library now offers, so the app probably doesn't build. Every screen needs updating so it builds again and keeps the same behaviour: file pickers pick files, folder pickers pick folders, and buttons still render sensibly.

In this form, button_Add and button_Del use ButtonType.MonochromeA. The file-open handler sets FilerForm.FileChoice to ChoceType.Open, along with a Filter from MyMenuFileFilter and InitialDirectory set to JobInfoPrmIO.JobPath. Across the app the same idea goes by many names: Open, OpenFile, FileChoice, FolderOnly, Directory and FilePath. The chooser modes now appear to come down to File and Folder, so each call site has to be mapped by what it actually does. Here a filter is applied to a listing in the job folder, so the intent is picking a file, and Open becomes File. For the two buttons I'm moving to ButtonType.Normal, which other forms are adopting too. I still need to check whether Normal looks close enough to MonochromeA on this screen.

Simply adding the old enum names back as aliases would keep the drift, so I'd rather update the callers. The risky cases are elsewhere, such as one site whose old name was FilePath but which really chooses a folder. In this file the mapping is direct. A check should confirm that the project builds and that the dialog opens in file mode with the filter applied, starting at the job path.